The C# wrapper for the FLA5000 spectrometer DLL can only poll devices. It has no way to learn how many spectrometers the native layer is managing, to reach the native spectrometer list, or to be told when an AC measurement or dark/offset acquisition finishes. Without that, the application cannot react to data as it arrives or read the extended per-device results (serial number, channel, integration time, sample data, corrected current). We want the managed side to expose these notification and extended-data entry points so multi-device, event-driven acquisition works.

Right now ClassInterface declares P/Invoke entry points into FLA5000DLL.dll, and the Mux variants such as JF_USB_GetTemperatureMux take a spectrometer index first. Everything is a synchronous call that the caller starts. The native library also supports a status-callback model: the caller registers a function, the DLL calls it with a pointer once AC data or dark data is ready, and the caller passes that pointer back to read out the full record. None of this is declared yet, so the application cannot use it.

I'll add two delegate types at namespace level, one for plain status callbacks and one for data-pointer callbacks. Both take a single IntPtr. I'll also add imports for the registration functions (AC, ACEX, DarkEX), for getting the spectro pointer and count, and for the two EX readers that unpack a data pointer into out parameters and fixed 2048-element arrays. The readers keep the opaque IntPtr rather than a marshalled struct. The native layout probably isn't documented well enough to define a StructLayout reliably. The existing code already marshals arrays with LPArray and SizeConst, so I follow that.

There are two edge cases I need to respect. First, the delegates passed to the SetCallBackStatus functions must be kept alive in a field by the caller. If the garbage collector collects them while native code still holds the pointer, the process crashes. Second, passing sSN by ref string is questionable for a native out buffer and may need a StringBuilder once it is tested against hardware. Callers in other files still need to register handlers and consume the data. A test should check that a registered callback fires after an acquisition, that it survives a forced GC, and that the EX readers fill all 2048 array entries and report a sensible channel and integration time.